This control still raises its messages through the old FiPoMessageBox with hand-built button sets and result checks, while the WPF side of the planner already uses a shared error and question dialog. The unexpected data error and the "new investment check?" prompt after editing a profile should use that shared style, so users see consistent dialogs.

Right now, when the item data doesn't fit, the control calls FiPoMessageBox.Show with the data error text and returns. After the WP dialog closes, it calls FiPoMessageBox.Show again with FiPoMessageBoxButton.JA_NEIN, gets back a FiPoMessageGridResults, and compares its Result to FiPoMessageBoxResult.JA before calling NeueInvestitionsrechnungNachDialog. The WPF contract dialogs already use MessageBoxHelper.Question, which returns a bool for a yes/no prompt. So I'll use MessageBoxHelper.Error for the data error and MessageBoxHelper.Question with the same text and title for the profile prompt. That removes the result object and enum comparison. It's simpler and matches what the rest of the code uses, rather than keeping FiPoMessageBox alive in just this spot.

The behavior has to stay the same: the early return after the error, and recalculation only on a yes answer. I'm assuming Question returns true only on yes and false for no or closing the window; I should check that in the helper. Other calls to FiPoMessageBox in this file and its using directives probably need a look too. A test should confirm that NeueInvestitionsrechnungNachDialog runs only when the question returns true.